Building answer XML and importing DBF reference files can crash or leak in ordinary situations. When a request has no Note, the UTM answer and the other answer that splits Note on '~' throw instead of producing a document. When a car has no linked request car, the HAS_LOST field throws, even though OKP and MODEL in the same branch handle that case. Echoing a request car's Key throws when the Key itself is absent. The FoxPro import also leaves its connection, command and reader open. The answers should simply omit missing data, and the import should release its resources.

Today several answer builders dereference values that can legitimately be null. ReplyRequestByUtm, and another builder that stamps today's date, both call cynodorRequest.Note.Split('~') directly. The doc comment on the UTM method even states that Note must not be null, which is a caller contract nobody enforces. A request without a note therefore produces a NullReferenceException instead of a document. I'd rather relax that: coalescing Note to an empty string gives a single-element array. The existing loop runs i from 0 while i <= note.Length - 2, so with length 1 it doesn't execute and no note attributes are added. That's exactly "no note" behaviour without restructuring the loop. I'll update the summary to say a null Note adds no note attributes.

In the car answer branch, the comment on HAS_LOST admits that, unlike its neighbours, it assumes a linked CYNODORRequestItemCar. That inconsistency is the bug. Using the null-conditional on both comparisons makes HasLost evaluate as a null bool?, so neither == true nor == false matches and InnerText becomes null, the same as an unknown HasLost today. I'll rewrite the comment to say it now matches OKP and MODEL rather than deleting it, so the intent stays visible.

The Key line already guards the request car with ?. but then calls Key.ToString(). If Key is a reference type that can be null, that still throws once a car is linked. Adding ?. after Key lets the ?? string.Empty fallback cover both cases. This probably assumes Key is a reference type or a Nullable; I need to check its declared type compiles with ?. there.

For the DBF import, the OleDbConnection, OleDbCommand and the reader from ExecuteReader are never disposed, so the VFP file may stay locked. I'll wrap connection and command in using blocks around Open and Load, and put the reader in its own using. The DataTable is declared outside so the rows stay available afterward. The label and the row loop only touch the in-memory table, so closing the connection before them is fine. I'm not switching to streaming reads: the comment explains the full load exists to show the total row count up front, and that stays.

Tests should build the UTM answer and the date-stamped answer with Note null and check that no note attributes appear and nothing throws. They should build a car answer where the item has no CYNODORRequestItemCar and check that HAS_LOST is empty. Another case has a request car with a null Key and expects an empty key element. For the import, a check that the source file can be reopened or deleted after loading would pin down that the resources are released.